The tests and message-area comments label things by job number: test names like Job31_FindAndAddFriend, and summaries saying "Jobs 31-32" or "(jobs 31-32)". Those numbers mean nothing to someone who reads the code without the job list, and they go stale when work is renumbered. The goal is names and comments that say what they cover, such as friends and mail, account creation and login, or the mission menu, with no job numbers left. Test behaviour should stay exactly as it is. Only the wording and the test method names change.

Right now each test class summary says which jobs it covers, for example "Jobs 31-32 through the friends-and-mail menu as the Player joins it". Every [Fact] method also carries a JobNN_ prefix: Job31_AcceptMakesBothFriends, Job32_GetAllTakesEveryReward, and so on. The message-id files and the NetworkManager partial for an area say "Friends and mail (jobs 31-32)". The number adds nothing to the text after it. Each method name already describes the behaviour it checks, so the prefix is noise that ties the code to an outside list a reader doesn't have.

I considered grouping the tests by job with nested classes or traits. I'm not doing that, because it keeps the same dependency on the numbering. The simplest fix is to drop the JobNN_ prefix from each method and rewrite each summary around what the area is. Friend-and-mail tests become "Friends and mail through the friends-and-mail menu…". The title tests become "Account creation, login, recovery, notices and the daily check…". The MyInfo and Mission summaries just lose the "Jobs 7-9" and "Jobs 25-30" lead-ins. Test bodies, helpers like StartWithRequestFrom and NewAccount, and the [Fact] attributes all stay as they are.

The risk is a name collision. Two tests in one class whose only difference was the prefix would clash once it's gone. Within each class I see distinct suffixes, but I still need to check the classes I haven't reviewed yet. I also need to search for anything that refers to these tests by full name, such as test filters or scripts, and for other "jobs N" mentions in remaining comments. This work needs no new test. The check is that the suite builds and runs the same set of tests under the new names, and that nothing referring to job numbers is left.